The test for changing the password through the settings screen does not go through the settings screen at all. It builds the password page (FrmRePw) by itself and shows it on its own. So it never checks that opening 修改密码 from the settings screen really brings up that page. It needs to check this, because the real user path is settings screen, then link, then page. The test should follow that path, then still check the shown old password, the save, and that the new password logs on.

Right now PasswordChangedOnTheSettingsPageLogsOn creates a FrmRePw directly, calls Show, reads txtPw1, sets txtPw1 and txtPw2 to "new-pw" and clicks btnSave. Nothing in it touches FrmSet, so a broken link from the settings screen to the password page would go unnoticed. I want the test to open FrmSet, click the 修改密码 link, and then work on whatever page ends up in the screen's content panel.

There is no public way to click a LinkPoint. It is now a UserControl, and FrmSet.link_Click reads the Tag of the sender, which it treats as a UserControl. So I'll call Control.OnClick on "linkPoint7" through reflection. That raises the real Click event the designer wired up, and it avoids calling link_Click with a sender I made up myself. Then I find the page with Ctl<Panel>(set, "panMain").Controls.OfType<FrmRePw>().Single(). Single fails if the link loaded nothing, the wrong page, or more than one copy. This needs System.Linq, System.Reflection and the WinUI.Admin namespace for FrmSet. I'm assuming that linkPoint7 is the 修改密码 link and that panMain is the host panel. I still need to check both names in the designer file, because the test hard-codes them.

The outer using now disposes FrmSet instead of FrmRePw. The embedded page should be disposed along with it as a child control, which is probably enough. The checks after the page is found stay the same: the old password "pw1234" shows in txtPw1, saving works, and the new password logs on. I'll also update the comment so it says the page is reached from the settings screen.